The C# bindings in NChart3D_Android still point at the old Java package, com.fenlemex.NChart. The engine library now ships its classes under com.nulana.NChart. Because of this, the bound types, starting with NChartGradientBrushStop, register and look up Java classes that no longer exist. When the Java side is used at runtime, class lookup fails. The bindings should target the com.nulana.NChart package so that every wrapper resolves against the current engine library. The metadata references should name the same package, so the binding stays consistent with the Java API it wraps.

NChartGradientBrushStop is a thin wrapper over a Java class. Its Register attribute names the Java type "com/fenlemex/NChart/NChartGradientBrushStop" with DoNotGenerateAcw=true, which means it relies on the Java class already existing in the engine library. The class_ref getter calls JNIEnv.FindClass with the same path and caches the result in java_class_handle. The constructor, the Color property and the Offset property all go through that class reference. Their JNI method IDs for getColor/setColor and getOffset/setOffset are resolved lazily against ThresholdClass or class_ref.

The engine now lives under com/nulana/NChart. FindClass on the old path cannot succeed, so anything that touches class_ref fails: constructing NChartGradientBrushStop(int, double), or reading and writing Color and Offset. The type mapping in the Register attribute also breaks, so Java instances of this class coming back from the engine would not map to this managed type.

The fix is to replace the package path everywhere it appears as a string. That covers the Register attribute on the class and the FindClass call in class_ref. I considered leaving the Metadata.xml XPath comments alone, since they have no runtime effect. I'm updating them anyway. They document which Java API element each member binds, and a comment naming com.fenlemex.NChart would mislead whoever next regenerates or cross-checks the binding. The method-level Register attributes for getColor, setColor, getOffset and setOffset carry only method names and JNI signatures such as "()I", "(I)V", "()D" and "(D)V". Those do not include the package, so they stay as they are. The constructor's "(ID)V" signature is also unaffected.

One edge case: java_class_handle is cached after the first FindClass. The old and new paths never coexist in one process, though, so there is no stale-handle concern within a run. Another point to watch is that any signature string mentioning an NChart type by fully qualified name, written like "Lcom/fenlemex/NChart/...;", would also need the new package. This class's signatures use only primitives, but other bound classes probably have object parameters and return types, and those signatures need a look.

The rename cannot stop at this file. NChartAxisTick, NChartStaticLine and NChartAxisGrid have the same Register and FindClass strings and the same XPath comments. They, and every other wrapper in the namespace, need the same treatment. Otherwise some types resolve and others fail, and the failure depends on which API a caller happens to touch. The base type NChartObject and the Metadata.xml transforms themselves probably reference the package too and need checking. After editing, I'll search the whole project for "fenlemex" to make sure nothing remains, including JNI signature strings.

A test should construct NChartGradientBrushStop with a color and offset against the current engine library. It should then read back Color and Offset and check that they match, which pins down both the class lookup and the method-ID resolution. A similar smoke test per bound class, constructing or obtaining an instance and touching one property, would catch any wrapper the rename missed. A plain test that every Register-attributed type's Java name resolves through FindClass would cover the rest cheaply.